The update methods in the SdaConfigApp data access code cast arguments to SDA_CONFIG_APP and to List<SDA_CONFIG_APP> even though they already have those types. The same redundant casts appear in the delete and truncate code. They add noise and hint at a type mismatch that does not exist. They should go, with behaviour unchanged.

In the update path, `data` is cast to SDA_CONFIG_APP before it reaches `bridgeDAO.Update`, and `UpdateList` casts `listData`, which is declared as List<SDA_CONFIG_APP>, to that same type. The list cast is an identity cast with no effect. The single-item cast is probably the same, given that `data` exposes `ID` and the sibling methods pass it straight through, but I still need to check the parameter's declared type and make sure no other `Update` overload would be chosen once the cast is gone. The sibling delete and truncate classes have the same pattern, casting `data.ID` to long, so I will clean those up as well for consistency.

The null and ID guards stay as they are, including `UpdateList` passing an empty list through to the bridge. A compile check plus the existing update tests should confirm the behaviour is unchanged.